When a settings file starts with an XML declaration or a comment, saving a new section through Memento writes it to the wrong node, so it cannot be read back from /Settings. New sections should always land inside the Settings root element. Separately, reading memento data by key should not race with other threads using the same store.

Today, when the lookup for /Settings/section finds nothing, the code appends the new element to doc.FirstChild. That works only if the first child is the Settings element. If the file is "<?xml version="1.0"?><Settings />", the first child is the declaration node. The append then goes somewhere other than the root, and the re-select of "/Settings/" + section probably still returns null. The existing comment already admits this assumption. The fix is to use doc.DocumentElement, which is the root element whatever declarations or comments come before it. The rest of the method, which deletes and rewrites the subtree, can stay as it is.

In the getter, the TryGetValue on MementoData runs without taking mementoSyncObj. I will wrap the lookup in that lock, and probably check that writers use the same lock. The test should write a file that begins with an XML declaration, set a new section, and read its value back.